Windows in the UI namespace cannot reach the game-wide settings held in the top-level G class. Inside that namespace, a plain "G" means the UI settings class, so state such as the login-success flag or master skill availability lives where UI code cannot simply see it. The UI also lacks shared places to store what the player has focused, the last gacha reply, the last exploration rewards, the raid URL and the mission and servant-raid result flags. These settings should exist once, with G.X and UI.G.X naming the same value, so the two copies cannot drift apart.

Right now UI.G is a sealed class. It holds the package-type const, ContentsGuide, BannerLobbyArray and DownloadSize. The top-level G is a separate class with its own statics, among them IsLoginSuccess and CanUseMasterSkill, a six-slot array that starts all true. The two classes have no relation. Code inside namespace UI that writes G.Something resolves to UI.G, because the enclosing namespace wins. To reach the global fields it would have to qualify them with global::, and it is easy to get that wrong without noticing.

I want a single name that reaches every setting from anywhere. The cleanest route is to make the top-level G derive from UI.G. Static members of a base class can be read through the derived class name, so G.IsLoginSuccess and UI.G.IsLoginSuccess would name one field. For that, UI.G must stop being sealed. One alternative is to keep the classes apart and sprinkle global::G through the UI code, but that is noisy and fragile. Another is to merge everything into one class, which touches far more code than I need to. Inheritance keeps non-UI callers writing G.X unchanged.

Because the settings become shared, any field the UI needs has to live in the base class, and only there. If I left IsLoginSuccess or CanUseMasterSkill in the top-level G as well, the derived declaration would hide the base one. That would give two separate static fields behind what look like the same name, which is exactly the drift I want to avoid. So I move those two into UI.G with the same defaults and drop them from the top-level G. I also need to look through both classes for any other name they share before I turn the inheritance on.

Alongside the move, I add the state the UI windows pass between each other. There are focus indices and kinds for party, skills, inventory, store, raid, adventure, event and upgrade types, mostly defaulting to None or 0. There are the gacha reply fields that the reward windows read, and the exploration reward counts that MiniGameResultWindow reads. There is also RaidURL, which starts empty, and two-element flag arrays for MissionPoint and ServantRaidResult. I document that callers use only indices 0 and 1, matching StageClear. FocusGacha has no initializer, so it starts at its enum's default value. I should check whether that value is meaningful before a window reads it.

Other code has to move with this. The top-level G gets new raid and ads state of its own, probably PlayRaidType and a servant-raid tap counter, and those stay outside UI.G. Any code that used the G type as an instance, or relied on UI.G being sealed, needs a look. So does anything that references the fields I removed from the top-level G; through inheritance those references should still compile. Some tutorial code that compares against renamed enums is probably being updated in the same pass.

A test should write a value through G and read it back through UI.G, and the other way round, for at least IsLoginSuccess and one focus field, to prove there is one storage location. It should also pin the defaults: CanUseMasterSkill has six entries that are all true, MissionPoint and ServantRaidResult each have length two and start false, RaidURL is empty, and the gacha and reward counts start at zero.